Modifying (replacing) a file on the server reports success even when it fails. If reading the local file throws, the request is still finished normally, so the server can receive an empty or partial file that overwrites the existing content. Whatever HTTP status or body comes back, the method returns Ok. That includes the "file_size_error" body and JSON bodies whose Result is "error". The modify should fail cleanly on a read error and report size errors and server errors to the caller. Response readers should also be disposed.

Right now the modify path writes the multipart body, copies the file in 8192-byte chunks, and catches any exception from opening or reading the file. It only writes the message to the console and then goes on to write the closing boundary and flush. The comment says this is on purpose, to keep the request well-formed. In effect, an unreadable file becomes an empty or truncated part that the server accepts as the new content. After that, the response code is only used to decide whether to log the body, and the method returns UploadStatus.Ok whatever happens. Callers cannot tell a failed modify from a successful one.

I'm fixing the read failure by returning UploadStatus.Error straight from the catch, before the closing boundary is written. Without the boundary the request is malformed, so the server should reject it and not store a partial file. I'm updating the comment to say so. Sending the full body and trying to undo it afterwards would be worse, because the content would already be replaced. For the response, I'm following what the upload path already does: "file_size_error" maps to FileSizeError. Otherwise I parse the body as JSON and treat Result == "error" as Error, and anything else on a 200 as Ok. Any non-200 status now gives Error. One edge case: a 200 body that is not valid JSON will make JObject.Parse throw. Whether callers catch that still needs a look. I'm also wrapping the StreamReaders in using declarations here and at the two other call sites so the streams get disposed.

Tests should cover: a read exception returns Error and no closing boundary is sent; a 200 with "file_size_error" returns FileSizeError; a 200 with Result "error" returns Error; a 200 with a normal result returns Ok; a non-200 status returns Error.